When the stored and server versions disagree during active online sync, the read version recorded for the entity can become negative, for example when either minimum version is missing or zero. It should never drop below zero, so later version reads don't start from an invalid value.

Right now, when VersionMapperActive.Equals reports that storageVersion and serverChanges.VersionTotal differ, I set manager.ReadVersions[Entity] to the smaller of storageVersion.MinServerVersion and serverChanges.VersionTotal?.MinVersion, minus one. Both operands fall back to 0 when null. So if either side is missing, or really is zero, the minimum is 0 and the stored read version becomes -1. A negative read version is probably meaningless to whatever consumes ReadVersions, and it could cause a bad request or a re-read from an odd starting point.

I'll keep the same minimum, put it in a local, and subtract one only when it is positive, storing 0 otherwise. This leaves positive minimums exactly as before and clamps only the degenerate case. Negative inputs also clamp to 0. The MarkOutsideServerVersion call that follows still uses the same VersionTotal MinVersion fallback, so nothing else changes. A test should cover null and zero minimums on each side and expect 0, and a positive minimum to confirm the result is still the minimum minus one.